The test file points readers to a planning document outside the project. Its header says it holds one short test for each "job" of a shared plan file, and every test carries a J1 to J21 tag that only makes sense with that plan open. Anyone who has the code but not the plan, or a plan whose numbering has since changed, cannot tell what the tags mean. The file should describe itself: the header should say in plain words what the tests cover, and no test should depend on an outside numbering.

Today the file opens with a one-line comment saying it holds one short test per job of ../shared/PLAN.md, run on the host's scenes through its commands. Each test method in JobTests is marked [Fact] with a trailing comment, J1 through J21, linking it to an entry in that plan. The tests drive the game through helpers such as Open, Shows, Says, Obj, Ads and the GUI.drawn list, and assert on menu screens, ads, sound, cameras, damage, pause, zoom, the map, auto-aim, the joystick, the speedometer, the tutorial and wall mass.

The problem is the link itself. The relative path reaches outside the project, so the code depends on a file that may not travel with it. The J numbers are positional, so if the plan is reordered or edited, the tags point at the wrong entries without any warning. A reader who lacks the plan learns nothing from "J14" that BinocularZoomSteps does not already tell them.

I could keep the numbers and add a short description next to each one. I could also turn them into xUnit Trait attributes so a runner can filter on them. Both keep the dependency on the outside numbering, which is the thing I want gone. The method names already say what each test checks, for example MissionStartLoadsItsScene, PauseFreezesAndHidesControls and FollowCamerasTrailAndOrbit. So I will drop the tags and rewrite the header to say plainly that there is one short test for each thing the game does, still run on the host's scenes through its commands. That keeps the useful half of the old sentence and loses the reference.

The class is still called JobTests, which echoes the old wording. Renaming it would be a wider change. Anything that selects tests by class name would have to follow, and I would have to check whether something does before touching it. The name does no harm without the plan, so I am leaving it for now. I also need to check whether any other file, script or document cites tests by their J numbers. If something does, it needs updating or a note, because after this change the file no longer carries those labels.

No behaviour changes. Every method keeps its [Fact] attribute, its name and its body. The static helpers Turned and Width keep their meaning, and the using lines stay as they are. Test discovery and ordering should be exactly as before. The only risk is an edit slipping by accident into a test body, so I will keep the work to the comment text and the attribute lines.

A new test makes no sense for a change this small. What I should confirm is that the suite still finds the same twenty-one facts and that each passes or fails exactly as it did before. A simple check is to run the suite before and after and compare the list of discovered test names. After that, a quick search of the file for "PLAN" and for the J-number pattern should come back empty.